Two problems in the end-of-game and save handling. The score breakdown's "alive" row shows a different number from the 25% survival bonus actually added to the score: with a loyalty sum of 40 and 12 months, 50 is added but the row shows more. Also, saving a game does nothing, so progress is lost. The row should show the real bonus, and saving should write the game to its save file.

In the score calculation, loyalty points (times 2) and months (times 10) are summed into bonus. If the player is alive, 25% of that sum, rounded with Mathf.RoundToInt, is then added. The breakdown table computes its "alive" cell again as Mathf.RoundToInt(bonus * 0.25f) after bonus has already grown by at least that amount. So it shows 25% of the larger total. In the comment's example, 200 becomes 250, but the row reports about a quarter of 250 or more, not 50. The fix is to compute the alive bonus once into a local and use it both when adding to bonus and in the row, with 0 when the player is dead. Recomputing from the pre-bonus subtotal in the table would also work, but it keeps two copies of the formula that can drift apart. A test should pin down that loyalty 40 and 12 months while alive shows 50 in that row and gives 250 before bank money, and that a dead player shows 0.

Save() has an empty body. It should serialize the Game to SavePath, probably through Options.SerializeToFile, which I expect already handles the file format. I still need to check that the loading side reads the same path and format. A test should save a game and check that its state comes back after loading.